The avatar customization screen is hard to read and maintain because the APIs it leans on have short, unclear names. Service lookup, saving the current profile, reading the game edition from the track catalog, setting and getting the screen's GUI state, and checking whether another menu is active all go through members whose names say nothing about their purpose. Anyone changing dress, colour or flag handling has to guess what each call does. These shared APIs should have descriptive names across the project, and this screen should use them. Behaviour must stay exactly the same.

This screen handles dress colours, dress index and flag/location selection. It calls into shared infrastructure through names that reveal nothing. It fetches every service with ServiceLocator.am<T>(). It persists the profile in SaveAndRelease with ProfileManager.ac(). It reads the edition (with its DressConfiguration, DressCustomization and Locations) through TrackCatalog.aHw. It installs its GUI with a(GuiReader.LoadGui(...)) and reads it back with aj() in OnLateEnable and UpdateSelection. In ShowMenuBar it asks MainMenuScreen, TrackSelectionMenu and RaceStartMenuState whether they are active through ap(). The logic around these calls is fine. The trouble is that a reader cannot tell what a line does without jumping to the definition.

The fix is a project-wide rename of those shared members to names that say what they do: Get for the service lookup, Save on ProfileManager, Edition on TrackCatalog, SetScreenState and GetScreenState for the screen's GUI state, and IsActive for the active check. Other screens need the same treatment. The race-finished screens and ModeMenu also use the lookup, the edition property and the state-pushing helper, which becomes PushState. Their lifecycle overrides move to OnEnter, OnExit and HandleMessage. Because those are overrides of base virtuals, the base declaration and every override have to be renamed in one step, or the build breaks on missing or mismatched overrides. This file happens to have no such overrides in the touched areas, but it has to compile against the renamed base members.

I considered an alternative: keep the old members and add descriptive wrappers that forward to them, then migrate callers gradually. I'm not doing that. It leaves two names for every operation, and new code would keep picking the cryptic one by accident. The screens that call these APIs are all in this project, so a straight rename keeps one vocabulary. The compiler will flag every call site I miss.

I'm keeping the scope to renaming and nothing else. Every call keeps its arguments, its casts and its order. For example, the edition is still cast to XmlGameEdition before DressConfiguration and DressCustomization are read. SaveAndRelease still sets OnlineSaved to false before saving. CanvasFlag visibility still depends on Locations.Length > 0. Some unclear names stay as they are for now: the path-resolver type hM, the message type hL, and helpers such as ah() and U(). I don't yet know their roles well enough to name them well, so guessing would just trade one misleading name for another. They can be handled in a later pass once someone has looked at what they do.

The risky spots are reflection and string-based lookups. If anything resolves these members by name, such as GUI layout files, message dispatch or serialization, it would quietly stop matching after a rename. I still need to check for that, especially for the lifecycle methods and HandleMessage. Access modifiers and static-ness have to stay the same too. ModeMenu and the duel screen call Get and PushState without qualification, which suggests these are inherited members, so the renamed versions must stay visible to subclasses.

The main check is that the whole solution builds, since a rename mostly fails at compile time. Beyond that, a behaviour test should confirm that the lookup returns the same instance as before for a registered service. It should confirm that Save persists the colour and index values written by SaveColor and SaveIndex, so a reloaded profile gives the same LoadColor and LoadDressIndex results. It should also check that entering and leaving the avatar screen toggles the other menus' menu bars exactly as before.